The member-access marking and caller lookup in VirtualValuesEvaluator read and write the evaluator's variables straight from the `_state.variables` list. Other parts of the evaluator, and the newer utilities, work through the evaluator's `Container`. This split means two ways of reaching the same set of variables, and it is easy for them to drift apart. All variable lookups and updates here should go through the container. The file should also stop carrying the first-argument data-source handling, so that this part of the partial class stays focused on member-access and root-call logic.

Today, after a member access is evaluated, the marking step removes the old reference variable from `_state.variables` when it was found there and then adds `memberAccessMarkingVar` to the same list. `FindVariableForMemberAccessExpressionCaller` and the root-caller lookup both pass `_state.variables` to `VirtualValuesUtils.FindVirtualVariable`, asking for a `ReferenceVariable`. So three paths in this file touch the raw state list directly. The rest of the evaluator is moving toward the `Container`, which is probably a `VirtualValuesContainer` like the one `VulnerableRegexUtils.IsUnsafeStaticInvocation` takes.

The risk is that the container adds behaviour over the bare list, such as indexing or bookkeeping on add and remove. A direct list edit would then slip past it, and a later lookup through the container could miss or see a stale reference variable. I replace each use with `Container`: the `Remove` and `Add` in the marking step, and the collection passed to both `FindVirtualVariable` calls. I could instead keep `_state.variables` and sync the container afterwards, but that keeps two sources of truth. A single access path is simpler to reason about. I still need to confirm that `Container` exposes `Add` and `Remove` with the same meaning as the list. I also need to check that `FindVirtualVariable` accepts it in place of a list, since the call sites here now depend on that.

The order in the marking step matters and stays the same. The old variable is removed only when `foundInVariables` is true, and the marking variable is always added. If the container dedupes on add, skipping the remove could leave two entries, so that guard has to work the same way through the container. For the root-caller lookup, `_rootCallExpressionCaller` now comes from `AddCallInfoForRootCallSyntax` in the other partial part. I must make sure it is set before this lookup runs, or the lookup gets a null expression.

`HandleFirstArgumentAsDataSource` comes out of this file. It checked the delegate annotation for `FirstArgumentAlwaysDataSource` and `FirstArgumentRelationMember`, and it only handled a direct call with exactly one argument. It took the first taint from the member-binding receiver, falling back to the argument's own origins, and appended a call-stack note before that taint. The helpers it relied on, `GetObjectOrigins` and `GetVirtualValuesFromMemberAccessExpression`, now sit in the other partial part. Any remaining call site of this method has to be removed or pointed elsewhere so the project still builds, and that needs a look. The same goes for the trimming of `UpdateDisposedState`, which no longer calls `ProcessDisposedProperty`.

A test should check that after `x.M` is evaluated, a later lookup of `x` through the container finds the marking variable and not the replaced reference variable. It should also check that a caller not previously tracked still gets a marking variable added. Existing taint tests for single-argument calls through a delegate whose annotation marks the first argument as a data source should be rerun. That shows whether the call-stack note and taint still appear, or whether those expectations need updating.